Many partial pieces of Module1 each declare their own extern bindings for `delete(void*)` and `_invalid_parameter_noinfo()`. The copies carry differing attributes and library names, some empty. I want these duplicate, inconsistent declarations gone from the partial files so the class has no conflicting or meaningless native imports.

Module1 is one partial class split across many files. Several of those files declare `delete(void* p0)` and `_invalid_parameter_noinfo()` as static externs. The library names vary from piece to piece: empty strings, "*", "msvcr90.dll", "msvcr110.dll" and "kernel32.dll". Some pieces also give an EntryPoint, which is sometimes empty. In this file the two externs sit right before `TrackIteratorsEqual`. They use an empty library name and an empty EntryPoint. I can't see any way that binding resolves to something real.

Since the members share one class, having the same signature in several pieces is a conflict, not a harmless overload. So I'll drop both declarations here and in the other pieces together, not reconcile them file by file. `TrackIteratorsEqual` and its attributes stay as they are. I still need to check whether any caller uses `delete` or `_invalid_parameter_noinfo`. If one does, I'll keep a single declaration bound to a real library. The test is simply that the class compiles with no duplicate-member errors and no missing-member errors.